The method in App.Droid.Methods that reads min/max bound attributes from a typed array uses opaque local names: str, str2, num and num2. A reader has to trace the indices and the comments to learn which string holds the minimum text and which number is the parsed maximum. That makes this small interval parser harder to review than it should be. I want the locals renamed so each one says what it holds. The parsing behaviour must stay exactly as it is: same bounds, same open/closed flags, same handling of "(" and ")" and of unparseable text.

Right now the method sets min and max to double.MinValue and double.MaxValue. It reads index 0 into str and index 1 into str2. If both are null, it marks both ends open and returns. Otherwise str is parsed as the minimum, with a leading "(" making it exclusive, and str2 as the maximum, with a trailing ")" making it exclusive. Parsed values land in num and num2 through ValueParseMethods.DoubleTryParse. The logic is fine. The problem is only that the names carry no meaning, and str versus str2 is easy to mix up against the index-order comment.

I'll rename str to minText, str2 to maxText, num to parsedMin and num2 to parsedMax. I'm keeping the two separate out variables rather than sharing one. One reused variable would work because each is assigned right before use. But paired names make it obvious which side of the interval each branch deals with. I'm also leaving the structure alone: the Substring and IndexOf calls, the order of checks, and the rule that the open flag is set even when the number fails to parse. Extracting a helper or restructuring the branches would widen the change past a rename. It would also risk subtle differences, such as "(abc" keeping double.MinValue but open.

Edge cases only need to be preserved, not changed. Those are: both null, one null, prefix or suffix markers with bad numbers, and a text where the "(" or ")" appears more than once, since IndexOf finds the first occurrence. All of these are local variables, so no other code references them and nothing outside the method needs updating. I only have to make sure every use inside the method is renamed consistently so it still compiles.

The existing expectations are what a test should pin down. "(0" gives min 0, open. "0" gives closed 0. "360)" gives max 360, open. Null on both sides gives the extreme values with both ends open. "(abc" keeps double.MinValue and is open. If such tests probably already exist, they should pass unchanged. If not, they're worth adding to confirm the rename is behaviour-neutral.